The scripted test command interpreter has two gaps. First, "drag" can only target the first object with a given name, unlike "touch" and "click", which accept an optional index to pick among same-named objects. Scenes with several identically named draggable items therefore cannot be tested. Second, "click" fires a button's handler even when the button is disabled. Scripts then pass in situations a real user could not reproduce. "drag" should accept an optional index, and clicking a disabled button should fail loudly.

Right now Drag looks up a TransformGesture by scanning FindObjectsOfType and taking the first whose gameObject.name matches. Only if that fails does it call FindObject(objectName, 0) for the EventSystem path. So the index is effectively always zero, and the gesture lookup may not even pick the same object as the fallback path would. I'll resolve the target once with FindObject(objectName, index) and then ask that object for its TransformGesture via GetComponent. The gesture branch and the pointer-event branch then agree on which object is meant, and the index works for both. The command parser passes w[4] as the index when there are more than four words, defaulting to 0. That mirrors how "touch" and "click" treat their optional index, so existing scripts with three arguments behave as before for the pointer path. For the gesture path, the behaviour changes subtly: it now uses whatever FindObject returns for index 0 rather than the first gesture-bearing object of that name. This probably matters only if a same-named object without a gesture comes first.

For "click", I'll fetch the Button and throw an exception when button.enabled is false before invoking onClick. This checks only the component's enabled flag, not interactable or whether the GameObject is active, so a non-interactable but enabled button still clicks. That is worth keeping in mind. How the thrown exception is reported depends on the surrounding command loop, which I should check.

Tests should cover two things. Dragging with an index hits the second of two same-named objects, and this holds on both the gesture and non-gesture paths. Clicking a disabled button raises the error instead of running the handler.